On a fully open map, the pathfinder should take the straight diagonal when orthogonal-only movement is turned off. A route from (0,0) to (4,4) should pass through (1,1), (2,2) and (3,3), with no extra orthogonal steps. This behaviour needs a regression test so it stays fixed.

The existing test in TiledLocationTests counts path steps on a constrained layout. Nothing yet checks the exact route the Pathfinder picks when it is built with the second constructor argument set to false, which I take to mean diagonal moves are allowed. On an all-walkable 6×6 location, a correct search with diagonals should give the plain diagonal from (0,0) to (4,4). A zig-zag or staircase path would mean the heuristic or the neighbour generation is still treating the grid as orthogonal.

The test builds a mask with LocationFile("open", 6, (x, y) => true) and TileDataParser, then calls GetPath into a list. Asserting only the length is not enough. I compare against the full sequence of tuples, including the start cell, so any wrong ordering or detour fails the test. The small using cleanups in the model files are not related to this and need no test.